On the edition selection page of the wizard, a previously saved edition is not reliably shown as selected when the page is built. The first card can stay checked alongside it or instead of it. Exactly one card should be selected: the saved edition if there is one, otherwise the first.

Right now each RadioButton in the edition-building loop gets IsChecked when i == 0 or when its ProductId matches _config.Edition. The comment there assumes the later matching card will uncheck the first through the shared "Edition" GroupName. But the cards are created before they sit together in one visual tree, so WPF's group exclusivity doesn't apply yet. Two cards end up checked, and which one wins for the stored selection is probably unpredictable.

Rather than relying on grouping or unchecking after the panel is populated, I'll work out the single target index up front. I'll use Array.FindIndex over _editions, guarding against a null _config.Edition. Each card is then checked only when i equals Math.Max(saved, 0). A missing or unmatched saved edition gives -1, which falls back to index 0. This needs the System import. A test should build the page with a saved edition other than the first, then with none, and assert exactly one checked card in each case.